The Undead boss's swallow only counts krinkles in a short zone just ahead of its mouth. Krinkles farther out that its pull would still drag into the mouth during the swallow are not counted. The swallow's reach should match what the pull can actually deliver.

Right now the Swallow trigger is a child BoxCollider centred 4 m ahead of the swallow object, 5 m deep. So it covers about 1.5 m to 6.5 m in front, 4 m wide and 2 m tall. The pull moves krinkles toward the mouth at 6 m/s while the clip plays, so it can cover more ground than that box. Anything caught beyond 6.5 m gets pulled in visually but never registers through SwallowCollider.

I keep the near edge at 1.5 m so nothing closer starts counting. I stretch the far edge to 13.5 m by moving the centre to 7.5 m and making it 12 m deep. Width and height stay the same. I'd rather size the trigger to the pull than slow the pull, because the feel of the pull is right. I'll leave a comment tying the numbers to the 6 m/s pull, since they go stale if the pull speed or clip length changes; whether the clip length really lines up with 12 m still needs a look. A test should place a krinkle around 12 m ahead, check it is swallowed, and check that one past 13.5 m is not. The log for indigestible swallows helps confirm hits while tuning.